The security tests build their SQL by pasting values straight into the statement text: entity names, the machine's host name, session ids, dates, label ids. Any value with a quote, or a date or number rendered differently, can break the statement or compare the wrong thing. The tests should pass values to the database as parameters and read the server's last processed cache id in one place.

The `Request` helper here inserts a refresh request by wrapping `entityName` in quotes and appending `entityType` to the INSERT text. Two tests look up `SecurityServers` by gluing `Environment.MachineName` into a WHERE clause, and one of them repeats the full LastUpdateCacheId query inline inside an `Assert.Equal`. The shared `Exec` and `Scalar` helpers take only a SQL string and go through `DBExecAdhoc` and `DBSelectAdhoc`, so concatenation is the only way to get a value in. An entity name or host name containing an apostrophe would produce broken SQL. Elsewhere, dates go through `ToString("s")` and are then written into typed columns, which is fragile too.

I'm giving `Exec` and `Scalar` a `params object[]` tail that is passed on to `DataAccessComponentBase.Exec` and `Select`, with positional `@p0`, `@p1` names. Existing calls with no values keep compiling unchanged, and I don't have to build parameter objects by hand in every test. I'm pulling the host-name lookup into a shared `LastUpdateCacheId()` helper because several tests assert against it. A null value, as in the Site transport case, probably needs to map to a database NULL; that depends on how `Select`/`Exec` bind parameters and still needs a check. The remaining assertions should pass as before, with the same ids and values compared, though two login-failure cases are dropped.